The operation (stage) data manager never fills its table or data path, so looking up operation data by ID finds nothing. It should load the operation table at construction, and a missing table should give an empty lookup rather than a null one.

Right now OperationDataManager has no constructor that sets operationDataPath or OperationDataTable. Anything that calls GetOperationDataByID therefore works against an empty or null table. The file also imports Melvezo.Core.Base and Melvezo.Core.ResourceManagement, and nothing here needs them once loading goes through IxmeZa's BundleResources. I'll add a constructor that sets the path to "StageTable/OperationData". It loads the table with BundleResources.LoadEncodedJson using a StageDataConverter, since the int-keyed OperationData entries probably need that converter to deserialize. If the load returns null, it falls back to an empty dictionary, so lookups don't dereference null.

This follows the same pattern as the other repositories that now load their own tables at construction. That seems better than having an outside initializer fill the table. I'll drop the two Melvezo usings. A test should check two things: an empty table comes back when the asset is missing, and known IDs resolve when it is present.